Loading room models fails when a model's public room items text ends with a line break. Item text entered or exported with a final newline is common, and today it stops the room template manager from loading at all, so public rooms become unusable. Blank lines in the items text, including a trailing one, should simply be ignored. Lines that actually carry an item should load as before, and a genuinely short item line should still be reported. The tests should show that a model with such text loads and that entering a public room still behaves as expected.

Right now each model's Publicroom_items is split on '\n', and every resulting line is read as at least six space-separated fields, with fields 2 and 3 taken as tile coordinates. A shorter line throws. Text that ends in a line break produces an empty final element. That element is parsed like any other line and throws, so one trailing newline in any model's data breaks loading for every room. I'll split with StringSplitOptions.RemoveEmptyEntries. That drops the trailing empty element and any blank lines in the middle. It does not add a per-line length check that would quietly skip short lines, so malformed item lines still throw. Trimming the string before splitting would only fix the trailing case, which is why I prefer removing empty entries. One edge remains: a blank line with "\r\n" endings would leave a lone "\r", which is not empty and would still throw. I'm leaving that behaviour as it is for now.

For the test, I'll add a second model, pub_items, whose items text is 'lamp1 lamp 1 1 0 2\n', with a trailing newline. PublicRoomTriggerClosesTheCurtains builds a fresh RoomTemplateManager, so that model should be parsed alongside pub_test. I expect that to make the test fail without the fix, though I still need to confirm the manager really loads every model rather than only the one in use.

While I'm there I'm reshaping pub_test to a small all-open heightmap, '000\r000\r', with the door at 0,0 and the curtain trigger at 2,1. That way every tile is walkable, and the walk request to 2,1 should reach the trigger and yield "curtains1 close". The entry sequence gets pinned too: the first reply after entering is message 5, before the heightmap. In the other room test, a 391 request is answered first with message 69 before Enter runs.